In the obstacle damage code, `ApplyDamage` stores the damaged object's GameObject in a local called `collider`. The name is misleading: the value is the `IDamageable`'s own GameObject, not a physics collider. It also reads oddly as `collider.gameObject.layer`. Please rename it so the body-layer checks say what they actually test, with no change in behaviour.

At present `ApplyDamage` casts the `IDamageable` to `MonoBehaviour` and takes its `gameObject` into a local named `collider`. That local is used only to read the layer in two body-layer checks. One is in the branch where `PhotonNetwork.IsConnected` is false, before the `OneMoreChance` call. The other is in the networked path, after `damageScript.ThisPhotonView()` is fetched. Each check compares `bodyLayerMask` against itself OR'd with `1 << layer`. The name suggests a `Collider` component. That is confusing in obstacle code, where real colliders are probably around, and it makes `collider.gameObject` look like a component-to-GameObject hop when it is really GameObject to GameObject.

I'll rename the local to `targetObject` and update both uses. I'll leave the redundant `.gameObject` access in place: on a GameObject it returns itself, so it is harmless, and dropping it is a separate cleanup. The logic stays exactly the same, including the odd connectivity condition, and no other call sites need touching because the variable is local. A test only has to confirm the behaviour is unchanged: a body-layer target and a non-body-layer target should still take the same damage paths, offline and online.